The tournament overview table can fail when a match has Team1 assigned but Team2 still undecided. It should treat any match missing either team as undecided and show "??" for both names, so partly filled brackets display correctly instead of breaking.

Right now the overview decides whether to show real team names through _checkTeams, which is cleared only when _TournamentMatch.Team1 is null. When _checkTeams stays true, the code goes on to read properties such as Team1.playersTeam and probably Team2's fields in the same way. That means a match where only one side has advanced yet gets treated as decided, and dereferencing the missing Team2 would likely throw or at least print a wrong label. The comment even admits Team2 is never checked.

The simplest fix is to widen the existing guard so a null Team1 or a null Team2 both clear _checkTeams. That puts the "??" display in one place, instead of scattering null checks through the naming branches. I'll also rewrite the comments to match. A test should build a match with only Team1 set, and the reverse, and confirm both labels read "??" without errors.